The tenant dashboard's Payment History is empty, or fails to load, even when the tenant has paid. A tenant logging into the portal should see their receipts from the past year, each payment listed once, with no error dialog.

The payment history widget asks VoucherFDM.GetVoucherListBy for vouchers with CustomerSupplier set to the tenant, dated within the last year, and of kind InvoiceVoucher. Two things go wrong. First, a tenant's payment is a receipt, not an invoice voucher, so the kind should be VoucherKinds.Receipt. Second, the search applies the customer only together with a beneficiary name, so setting CustomerSupplier alone probably filters nothing by tenant. Rather than changing what the shared search means, I pass BeneficiaryName = tenant.Name. That matches the tenant's own vouchers and any named after the tenant.

Receipts like these may have no VoucherProperty. The loader in the accounts business layer casts that column to Guid unconditionally, which fails on null. It needs to treat the property as optional, as it already treats Branch. When the property is missing, it skips the five columns so the later fields stay aligned.

A test should log in as a tenant who has one receipt whose two items both name the tenant. The dashboard should show the amount exactly once, along with "Tenant Portal", the welcome line and "Payment History", and the dialogs should show no error.